The highlight overlay's Update method in Parkitect.UI is hard to read. Its locals carry meaningless names such as num, item, componentInParent, array and a. A reader has to work out that num is the count of highlights placed this frame, that array holds the tag's world corners, and that a is the corner-to-corner diagonal. The comments already refer to these ideas, but the code does not name them. I want the locals renamed so the method says what it does. Behaviour must not change in any way. The same cleanup is being applied to similar code in other files.

Update walks this.highlights and looks each key up in this.tags. It skips any tag that is missing or whose gameObject is not active in the hierarchy. For a tag that passes, it grows the pooled highlightObjects list on demand by instantiating UIAssetManager's highlightGO. It then finds the tag's parent Canvas and skips the tag if there is no canvas or if it sits under a "WindowMinimizer" parent. Otherwise it activates the pooled RectTransform and reparents it to the canvas. It sizes the highlight to the tag's world-corner diagonal plus 4 on each axis and centres it at the diagonal midpoint in canvas space. The counter goes up only after a successful placement. A final loop deactivates every pooled entry from the counter onward.

The problem is naming only. num, item, componentInParent, array and a hide their roles. I'll rename them to shownCount, newHighlight, canvas, corners and diagonal. shownCount is the right name because the counter advances only when a highlight is actually placed, not once per tag visited. That is also why the cleanup loop can start from it. The comment that says "Entries past num" has to follow the rename, or it will point at a name that no longer exists. I'm keeping the `!(canvas == null)` form and the `continue`-free nesting rather than restructuring into early-outs. Restructuring would be a behavioural-risk change mixed into a naming change. The Unity null comparison also has to stay exactly as is, because it relies on the overloaded == for destroyed objects.

There is one edge case to keep intact. A pooled object is created when shownCount reaches the pool size, even if the tag is then skipped for having no canvas or being minimized. That is harmless, since the spare stays hidden by the final loop, and the rename must not alter it. The rectTransform local already has a clear name and stays. No other code in this method depends on these locals, since they are all method-scoped, so nothing outside needs to change.

The method is a Unity Update tied to scene objects, so a test has to check that behaviour matches before and after. With N visible, canvas-parented tags, exactly N highlights should be active. A tag under a WindowMinimizer should leave its pooled object inactive. Each highlight's size should equal the absolute corner diagonal plus 4, and its anchored position should be the canvas-space midpoint.